In Combined GSM, changing the burst interval can leave the number of bursts higher than the measurement cycle can hold. Every slot left over after the whole intervals is counted as a burst, even when there are more leftover slots than continuous bursts. The cap on the burst count should count no more of those leftover slots than the number of continuous bursts per interval. Otherwise the configuration asks for bursts that cannot be placed.

Today each of the Combined GSM dependency rules sets bottleneckMaxValue to burstNum times numOfContBursts plus trailingSlot. trailingSlot is the number of short slot times left in the cycle after the whole burst intervals. That treats every leftover slot as usable. But the next, partial interval can only hold its continuous bursts, so the tail should add at most numOfContBursts.Value. The comment in one rule even gives 5×2+3 = 13, and that figure is wrong; the right answer is 12. The fix is to clamp trailingSlot to numOfContBursts.Value before adding it. It has to go in every rule that repeats this formula, including the one that uses maxBurstNum and measCycleTime_External, and that comment needs correcting too. When trailingSlot is at or below the continuous count, nothing changes.

The test builds a data dictionary and sets BurstInterval just above 4.615e-3, with a 7.5e-3 cycle, 2 continuous bursts and 16 bursts to start. The comment I'm adding to the test says that leaves 4 tail slots after the whole intervals. The clamped cap is then 4, where the old formula gave 6, and the test asserts NumOfBursts drops to 4.